Comments in the element code still carry old internal tracking tags, such as "Direction-1.31" and "Direction-3.13, Part of Fix for SELRITRA-21332". These mean nothing to a current reader and clutter the source. The comments should keep only the explanation of what the code does.

In this file, two comments open with bookkeeping prefixes. One is the block comment after the Render exception handler, which explains why alternative content and a placeholder rectangle are drawn when the element has no SystemExpressions. The other sits just before the check that adds missing connection points such as DefaultConnectionPoint.Top. The "Direction-x.y" tags and the ticket reference are not explained anywhere in the code and only add noise. I am rewording them so the plain explanation stays. I am not deleting the comments, because the explanations are still useful. Behaviour does not change.

The same cleanup belongs in a sibling element file. There, a comment in the property descriptor setup carries a release and ticket prefix ahead of the note about ImageSourceType. It gets the same treatment. Nothing new needs testing. The build should simply stay unchanged, and a search for leftover "Direction-" tags is worth doing.